The test helper that resets state and loads a scene uses methods named Main and Hub. A static method called Main reads like a program entry point and may be treated as a candidate one. I want the helper names to clearly say they load the main and hub scenes. New menu tests should use the clearer names too.

Right now the static class Fresh has Main, which takes an optional Action<TileGenerator> setup, and Hub. Each calls Reset and then Scenes.Main(setup) or Scenes.Hub(). Every test that needs a world starts with Fresh.Main(), and one uses Fresh.Main with a lambda that sets the noise and biome type. A static method named Main with a non-standard signature is ambiguous. It probably draws a wrong-signature entry-point warning, and it reads badly next to Scenes.Main. So I'm renaming the helpers to MainScene and HubScene. I'm not renaming Scenes.Main, which belongs to the game side and needs no change.

Each helper body stays the same, and so does the optional setup parameter. The rest is updating call sites. That covers the inventory tests, world tests (including the noise-type InlineData case and the hub test), player tests, and the new menu tests. The compiler catches any call I miss, so the existing tests passing unchanged is enough verification.